Every generated stored-procedure call in the data models puts the current session ID into the SQL text as a bare token. When the session ID is not a plain number, the EXEC text is malformed and the search, list and record-navigation queries fail. I want the session ID to go in as a quoted string literal when it has a value, and as SQL NULL when there is no session value. This has to hold in every model that builds these calls, including BoreHoleUsageType and BoreHoleUsageType_Search, so that paging and navigation keep working.

Right now each model builds its EXEC string by concatenation or interpolation. `Utils.GetSessionValue(Sessions.SessionID)` goes straight into the text with no quoting. In BoreHoleUsageType_Search.Search, in BoreHoleUsageType.ALL, and in the four navigator builders RowFirst, RowLast, RowPrevious and RowNext, the value lands after `@SessionID = ` exactly as returned. Other models pass it positionally or under different parameter names such as `@Sys_User_Session_FK`, but they all insert it the same raw way. That only yields valid T-SQL while the value is numeric.

The session ID is probably now a string, such as a token or a GUID-like value. A bare alphanumeric or hyphenated token after `=` or in an argument list is not a valid literal, so SQL Server rejects the whole batch. The fix is to emit it as `'value'`. The NULL case still matters: when there is no session value, the procedure should get NULL. It must not get the text `'NULL'` or an empty string, because that would change how the procedure treats an absent session.

I'll route the value through a small helper, `Utils.SingleQuotesExceptNull`, which quotes a present value and returns NULL otherwise. The code already has `valNull(x, bool)`, used for search fields. Its flag appears to control quoting, since name fields get an `N` prefix in front of `valNull(..., false)`. Still, I'd rather not lean on its exact rules for empty strings or its other special cases for an identifier that is not a search term. A helper with one narrow job is easier to reason about at dozens of call sites. `UserEntryID` stays unquoted because it is still numeric, and search, page-number and page-size handling stays as it is.

Edge cases: a missing session has to produce the NULL keyword. An empty string probably should too, but I need to check what the helper does with it. A value that contains a single quote would break the literal, so I also need to confirm the helper doubles embedded quotes. On the procedure side, the `@SessionID` parameter and its positional equivalents must accept a character type. If any procedure still declares it as an integer, a quoted numeric string would still convert implicitly, but a non-numeric one would not, so the procedure definitions still need a look.

The same substitution has to happen in every model that embeds the session ID. That includes the positional forms, the named forms like `@SessionID=` and `@Sys_User_Session_FK =`, and code inside `#if REPEAT` blocks, so the generated variants don't drift. I'll search the project for every use of `GetSessionValue(Sessions.SessionID)` inside SQL text rather than rely on memory, because there are many of these files. The rest of each call stays the same, including argument order, parameter names and the `@cmdSelect` values. Only the session value changes.

A test should build the strings for BoreHoleUsageType.ALL, one navigator such as RowNext, and BoreHoleUsageType_Search.Search, once with a session ID set and once with none. It should assert that the text contains `@SessionID = 'abc'` in the first case and `@SessionID = NULL` in the second. It should also check that `@UserEntryID` stays unquoted and that `@pageNumber`, `@pageSize` and `@cmdSelect` come out as before. A case with an embedded apostrophe in the session value would pin down the quote handling.